The game betting panels call two helpers with names that say nothing: `mn` (used to show and hide message boxes and loading pages, and to send game messages) and `mp` (used to format coin amounts in the total, discount and subtotal fields). Anyone reading the panel code has to go and look these up to see what a line does. I want every panel to use clearly named helpers for page handling and for coin formatting, so the code reads on its own. What the player sees and what goes to the server must not change.

Each panel in this file follows the same pattern. When a stake is entered, the totals method writes the total, discount and subtotal texts under `objAllMoney`, each through `mp.bds`. When nothing is staked, it writes "-" into all three and returns. When the bet is confirmed, the panel opens a message box with `mn.bax(mn.zt(), false)` and closes it again with `mn.bas(mn.zt())`. Sending shows the blocking page with `mn.bax(mn.sm, false)` and then `mn.bbb(CommandId.CMD_GAME_MESSAGE, "40", 1, json)`. The logic is fine. The problem is the names: `mn` and `mp` give a reader no clue that one is about page handling and the other about number display.

I am pointing the page calls at a class named for what it does, `PageManager`, and the amount formatting at a helper named for its one job, `CoinFormat.Grouped`. The name suggests digit grouping, which is probably what `bds` does now. I still need to confirm that against the current implementation before I rely on it. I keep the method names `bax`, `bas`, `zt`, `bbb` and the `sm` member. Their meaning is still unclear, but renaming them too would widen the change and make the sends harder to review. Renaming the owning class is already enough to show which subsystem a call belongs to. I could wrap the calls in per-panel helper methods instead, but the same lines repeat across many panel classes, so naming the shared helper once is the better fix.

The change has to be mechanical. The `> 0` checks that decide between a formatted number and "-" stay as they are, along with the early return. The open-before-branch order in the confirm paths stays, so the "check again" notice still appears on the same page. In `sendMessage` and `sendMessage2` the box is still closed before the result is checked. In the lambdas it is closed only on OK. The game id "40" and sub-command 1 on every send stay the same. The formatter has to accept the same numeric types that `bds` received here, so `disMoney`, `disRate`, `subRate`, `totalMoney`, `totalDis` and `totalSub` all compile without casts. Once I know what those variables are, I should check that it gives the same text for zero, negatives and large values.

This is not limited to one file. The same calls appear in `Game14KembangKempis`, `Game5Colok`, `Game1250`, `Game10ColokTengaHtepi` and probably other `GameIDManager` subclasses. All of them have to move together. After the switch, no call site should still use `mn.` or `mp.`. A project-wide search for those prefixes is the check. Anything else that still uses the old helpers needs a look before the old names can go.

Where these calls run matters too. `PageManager.bax(PageManager.sm, false)` is opened under a different root from the confirm box and is not closed in the send path. That should stay as it is, so the loading page keeps blocking input until the server replies.

For tests, the most useful one pins `CoinFormat.Grouped` against the old `bds` output for a range of values, since a formatting drift would show straight away in every totals field. A second check drives a panel's totals update with zero and with positive stakes and asserts that "-" shows for zero and grouped numbers show otherwise. A send-path check confirms that the command id, "40", sub-command 1 and the JSON body are what they were.